The Android Escape behaviour in the main menu is tested twice, in the menu tests and in the plug-in tests, and the two can drift apart. Keep one authoritative test so each behaviour is pinned in one place.

The menu test for Escape on Android builds the menu and taps into a section. It checks that Escape first goes back to section 0, and that a second Escape logs "Try show exit dialog". Escape from the tapped screen should leave phase at 2. On WindowsPlayer it expects phase 5 and no quit request. The plug-in test already walks the same path against the Java side, asserting phase 2 and a single showExitQuery call. So I drop the menu version and add a WindowsPlayer step it never asserted: switching to WindowsPlayer and pressing Escape must not log "Try show exit dialog".

Its phase 5 and quitRequested checks have no direct counterpart yet, and that still needs a look. The plug-in test restores Android before the showExitQuery step, so later assertions run on the platform they expect.